The Access Manager's unit management and its integrity check now expect every device-extension descriptor to do three more things. It must report the type number the extension is registered under. It must say how to reach the unit an enrolment request names. It must turn a device's XML into the matching input, output or reader of that unit. The VertX descriptor does none of this, so VertX units cannot be enrolled or integrity-checked through those paths. The VertX descriptor should answer all three, and the type number must not become part of the descriptor's stored XML.

The VertX Descriptor builds its XmlData by reflecting over its own public properties. XmlProperties takes every property that is writable and has a public setter, except the ReaderDescriptor[] one and XmlData itself. The extension type number has to be a settable property, because whoever registers the extension has to fill it in. Under that filter it would be picked up and serialised into the unit's XML. So I exclude ExtensionType by name next to XmlData, and the XML the descriptor reads and writes keeps its current shape. A test should pin this down: a descriptor with ExtensionType set produces no element or attribute for it, and a round trip through XmlData leaves the other values as they were.

For the connection info, the descriptor already holds the unit's static IP address, control port, username, password, shared seed, translated host address and secure mode once its XML has been read. So I build the VertX connection info from those fields and do not read the AddUnitInfo argument. That only works if the caller has loaded XmlData first. The extension manager's XmlData-taking GetDescriptor overloads load it, but only when the XML is non-empty, so callers may still need a look.

For BuildDeviceFromXml I take the UniqueID from the root's attribute, falling back to a child element. I split it on underscores and require exactly three parts: kind, interface and index. A missing id becomes an empty string, which gives one part and a FormatException. Parsing with the invariant culture can throw on a non-numeric interface or index, or an OverflowException when the interface is above 255. For readers the kind must name a BoardType, or Enum.Parse throws. Inputs and outputs are keyed by SerialNumber, readers by PhysicalAddress. The device type is matched by exact equality against IInput, IOutput and IReader, and anything else is an ArgumentException. Tests should cover each kind, the wrong-arity and bad-number cases, and an unsupported type.